Each event-provider add accessor, for both the parameter-array created and deleted events, takes the connection-point cookie through an extra temporary before storing it on the sink helper. That adds noise to code repeated across many providers. The cookie should be stored on the sink directly, with subscription and unsubscription working exactly as they do now.

Today each add accessor creates a `_ISelrafenSerialBridgeManagerWndEvents_SinkHelper`, sets a local `cookie` to 0, calls `m_ConnectionPoint.Advise(sinkHelper, out cookie)`, and then copies it into `sinkHelper.m_dwCookie`. Only then does it set the delegate and add the sink to `m_aEventSinkHelpers`. The local adds nothing, so I will pass `sinkHelper.m_dwCookie` straight as the out argument. That only compiles if `m_dwCookie` is a plain field and not a property. It probably is, but I need to confirm that in the sink helper types before removing the local. If it turns out to be a property, the temporary has to stay.

The ordering is the edge case that matters. Advise still runs before the delegate is assigned and before the sink goes into the list. The existing comment, that a failed advise leaves no stale entry, stays true: if Advise throws, the half-built sink helper is simply dropped, so a partial write to its field does no harm. The same pattern repeats in the system, device finder, gen browser, gen parameter, pipeline and device event providers, so I will change them together for consistency.

A test should check three things. The stored cookie is the one Advise returned. Removing a handler unadvises with that cookie. A throwing Advise leaves `m_aEventSinkHelpers` unchanged.